Several failures in the Word editor control go unnoticed or break later actions. A failed upload gives the user no message, and importing again is then refused as if another file were still being imported. A damaged document fails to open with no message at all. Exporting when no document is open throws instead of saying that there is nothing to export. Inserting a picture or a 3D model whose resource string carries a display name after a semicolon passes the whole string through, so the model file keeps the name suffix. Failures should be reported and recovery should work.

The control counts the files it has handed to the shared upload queue in nUploadFile, under Uploadlockobj. Today it listens only to UploadFileQueue.OnComplate. When the worker fails, nothing here decrements the counter, so the next Import still sees a pending upload and shows "当前有其他文件正在导入！". I plan to subscribe to the queue's OnFail next to OnComplate in the constructor. The handler takes the same lock and returns early when nUploadFile is not positive. The queue is shared by every control, so a failure that belongs to another instance must not be counted here. Otherwise it decrements the counter and sets IsUploadFinish to false, probably so the document is not treated as successfully uploaded. It then shows "上传失败！" outside the lock, so the modal box does not hold the lock.

The silent failures come from empty catch blocks. The one in the document-opening path swallows every exception, so a broken file just leaves no document. I plan to show e.Message there. RunMothod, which calls members by reflection, also swallows everything. InvokeMember wraps the real error in a TargetInvocationException, so I plan to show (e.InnerException ?? e).Message. That way the user sees the real cause, not the reflection wrapper. A simpler change would rethrow, but every caller relies on RunMothod returning null, so reporting in place keeps their behaviour the same.

For Export, File.Exists(WordDoc.FullName) dereferences a null WordDoc when nothing is open. Writing WordDoc?.FullName hands null to File.Exists, which returns false. The existing "当前打开文档为本地文档,无需导出！" message then covers this case too, and I don't need a separate branch.

In the resource insert switch, case 0 and case 3 pass url while the media and flash cases already pass filename. The 3D model therefore gets "/models/shirt.wrl;Shirt" as its file. I plan to use filename for both to match the other cases. The picture path then also works for http resources that carry a name suffix. While in AddPicture, I plan to make the WebClient and the temporary FileStream using declarations. The stream is left open if the copy throws, and the client is only disposed on the happy path. The explicit client.Dispose() goes away. The explicit stream.Close() can stay, since a second dispose does nothing.

This pairs with the queues reporting an item as unfinished while the worker is still transferring it. Tests should pin down several things. A failed upload gives exactly "上传失败！", and a retry after that completes with "上传完成！" rather than being blocked. Opening a damaged document yields one message and no document. Export with no document gives the local-document message. An inserted model's ModelFile has no ";Shirt" suffix, and an http picture with a suffix is inserted as a picture.